Importing configuration or logs, and copying a selected config file, trim paths by hand with backslash searches. This is brittle and breaks when no backslash is present. A repeat run of the data counting can also start with the finish flag still set from the previous run. Path handling should be robust, and every run should start from a clean state.

Today the configuration import and the log import both build their extraction base by taking Application.CommonAppDataPath up to its last backslash with Substring and LastIndexOf. If no backslash is found, LastIndexOf returns -1 and Substring(0, -1) throws. The same pattern trims the file name out of the selected config file path in the other file. Path.GetDirectoryName gives the parent folder directly and reads more clearly, so I use it in both import spots. For the file name I take Path.GetFileName and put a single backslash in front of it. That keeps the result the same as before, because PolicyHandler.configfolder is still joined by plain concatenation with no separator added. I keep concatenation rather than switching to Path.Combine so the change stays small.

The counter-reset block clears DataFileHandler.bCancel, bLimitReached and iErrors and sets onlyCount to true, but it never clears bFinish. So a second run probably starts with bFinish still true from the run before. I reset it next to the other flags. A test should check that two runs in a row each complete, and that imports still extract into the parent folder of CommonAppDataPath.